On the campaign map, the controls for a chosen city are visible before any city is picked, and a lost city shows the same controls as an owned one. These are the start button, sweep, stamina cost, stage rows, the description panel's gains, bosses and items, and the lost city's attack, bounty and ransom. The map should open with no city bars showing. Choosing an own city should show its stages, start and sweep along with the description, but no ransom. Choosing a lost city should show its taker, attack, bounty and ransom, but not the stages. Players otherwise see buttons that make no sense for the city in front of them.

The host builds the GUICopy prefab with placeholder arrays sized for m_Stage and m_StageSelect, each 3. It reparents m_LostCount into m_GetCount's panel and hides each stage's select mark. Everything else a chosen city displays is left as loose placeholders. That covers m_StartBattle, m_Rush, m_StaminaCost, m_InfoName, the lost-city fields (m_InfoName1, m_AtkAttack, m_AtkWanted, m_Ransom) and the description widgets. None of these sit under the bar objects that the screen's ShowBar toggles. So activating or deactivating m_InfomationBar[i] or m_DescriptionBar has no effect on them, and they stay on screen all the time.

The fix is to give the bars real content. I size m_StageBackground and m_DescBoss at 3, one per stage and one per boss (the Copy table's dic_boss0..2). I size m_InfomationBar at 2, one for an own city and one for a lost city. Then I parent the widgets with the existing Under helper. The own-city bar gets the stage rows, select marks, backgrounds, start, sweep, stamina cost and name. The lost-city bar gets the taker name, attack, bounty and ransom. The description bar gets the bosses, item slots with their backgrounds and names, icon, name, description, gold and jade gains, and the resource gain and icon. Each item's icon goes under its own item button rather than directly under the bar, because it belongs on that button. Finally I deactivate the two information bars and the description bar so the map opens clean.

One alternative would be to hide each widget individually and teach the screen to show them. Parenting is better because GUICopy already drives visibility through the bar objects, and ShowBar's show and hide then work unchanged. Building the parent arrays with Concat<Component> keeps the differing element types in one call.

There are edge cases. The m_DescItemIcons loop indexes m_DescItems by the same i, so the two placeholder arrays must be the same length. I'm assuming their default lengths match; that still needs a look. The select marks were already hidden before being moved under the bar, and they stay individually hidden, so a newly shown bar still marks only the chosen stage. Where the screen reads or writes these widgets by reference, reparenting shouldn't matter, though I should check that none of them is looked up by path.

Tests should check what is actually visible, not just activeSelf, since the widgets now inherit their parent's state. With no city chosen, start, description name and ransom should all be hidden. After pressing an own city, start and description should show and ransom should not. After pressing a lost city, ransom should show and m_Stage[0] should not. The existing assertion that exactly one stage mark is active should still hold.